The tutorial step that jumps to the match confirmation screen for the previous-match tutorial does not build. The call to MatchTopView.TransitionToMatchConfirmation does not match the method's parameter types. It should compile and still open the third tutorial match with the same values.

This tutorial step loads the PreviousMatchConfirmation1st data as CinderellaMatches. It passes the third entry of cinderellaMatches to MatchTopView.TransitionToMatchConfirmation. The other arguments are 2U and 0U, then two false flags, the OneWin victory condition, and null. The U suffix makes those two literals uint. The method's second and third parameters are probably declared as int, or as some other signed integral type. C# has no implicit conversion from uint to int, so the call fails to resolve.

The smallest fix is to write the literals without the suffix, as 2 and 0. The numeric values stay the same, and an int constant converts implicitly to any integral parameter type other than char that it fits in. Adding a cast or changing the method signature would reach further and could affect other callers, so I'll avoid both. I still need to check the declared parameter types to be sure plain literals bind to the overload I expect. The comment about needing at least three items in cinderellaMatches still holds, because the index stays [2]. A check should confirm that the project builds and that this tutorial step still opens the confirmation screen for the third match.